The gateway check in NetworkChecker keeps its subnet result in a field whose name says the opposite of what it holds. The name `mismatch_addr` suggests "true means mismatch", but true actually means the IP is inside the gateway subnet. A comment has to warn readers about this, and the check `!mismatch_addr` reads backwards. The field should be named for what it holds, with no behaviour change.

Today the static field `mismatch_addr` is assigned `same_subnet` for each adapter that has a gateway. It is forced to false when the gateway ping throws. The final report adds the "Your IP does not match your gateways subnet?" text when the field is false. So the stored meaning is "address lies in the gateway subnet", and the name states the inverse. A comment exists only to explain that inversion. I'd rather fix the name than keep the warning.

I rename it to `ip_in_gateway_subnet` and keep every value and condition exactly as it is. The other option would be to invert the stored values and keep the mismatch name. That would touch the logic and risk flipping the message, while a rename cannot change behaviour. The explanatory part of the comment goes away. The note that the last adapter with a gateway decides both flags stays, as does the catch-block comment. The field is private static, so the remaining references are probably only the three spots here, but I'll search the file to confirm. A test, if any, should check that an unreachable gateway with an out-of-subnet IP still produces the IP-configuration message, and that one inside the subnet does not.